The member that holds how many arguments a formula function token was called with is named `Unmanaged`. The name says nothing about its meaning, so code that picks optional arguments is hard to read and review. It needs a name that plainly says "argument count", with no change in formula results.

In this evaluator, arguments are read from last to first. An optional width is read only when `Unmanaged > 4`, and an optional height only when `Unmanaged > 3`. After that come cols, rows and the reference. Every other function token uses the same member the same way: as the bound of argument loops, in zero-argument checks like ROW or COLUMN, and in the equality overrides that compare argument counts. The logic is fine. The name hides what the value is. I am renaming it to `FArgCount` everywhere rather than adding an alias, because a second name for the same value would leave the confusing one in use.

This is purely a rename. Every comparison must keep its exact operator and bound: `> 4` and `> 3` here, `>= 4`, `> 2` and `== 0` elsewhere. The declaration, including the matching member in the list that declares `Unmanaged`, and all other uses have to change together or the build breaks. Tests should pin down that these functions give the same results with and without their optional trailing arguments, for example with three, four and five arguments here. They should also check that token equality still depends on the argument count.